When two key callbacks are held at the same time, the hold times they report are wrong. Pressing a second key resets the first one's time. While both are held, the time runs faster than the real hold. Releasing one key zeroes the time the other will report. The repeat cadence of KeysContinue is affected the same way. Each registered key combination should track its own hold: its KeysContinue and KeysUp callbacks should carry how long that combination has been held, whatever other keys are doing. Games that scale actions by hold duration currently get unreliable values whenever players press more than one bound key.

Right now the two hold timers, fKeysContinueTime and fTotalPressTime, are private fields that sit next to fPressTriggerTime, and a comment in the held branch says they are shared by all combinations. The per-frame loop goes through each registered combination (info). On key-down it zeroes both timers. While a combination stays held, its else branch adds Time.deltaTime to both. When fTotalPressTime reaches fPressTriggerTime, it sends a KeysContinue with m_fContinueTime set from fKeysContinueTime and zeroes fTotalPressTime. On release it sends KeysUp with fKeysContinueTime and zeroes both.

The cause is that one pair of counters serves several combinations. Suppose Space and B are registered separately and both are held. Each frame the loop passes through the held branch twice, so the shared timer advances twice per frame. B going down one frame after Space zeroes Space's accumulated time. Space's KeysUp then zeroes the counter, so B's KeysUp, coming a frame later, reports almost nothing. The KeysContinue trigger check reads the same shared fTotalPressTime, so each combination's repeat cadence is also tied to what the others do.

The fix is to give each combination its own pair of counters. The info object already holds per-combination state such as bCanUp, bKeysUp and bIsAxis, so fKeysContinueTime and fTotalPressTime belong there as fields. The loop will read and write info.fKeysContinueTime and info.fTotalPressTime. I could instead keep a dictionary keyed by combination in the manager, but that adds lookup and cleanup work for state whose lifetime already matches the info object. The manager code writes these fields, so they have to be reachable from it. Making them public matches the neighbouring flags. I'll drop the old manager-level fields and update the comment in the held branch to say the timers are per combination.

fPressTriggerTime stays a single shared value. This change is only about the timers, and the trigger interval is a separate matter that I'm not touching here. Registering a combination that is already present only adds a handler to the existing info, so both handlers share that info's counters. That is the correct behaviour, because they describe the same physical hold.

All four places that touch the timers need updating: the key-down reset, the held-branch accumulation with its trigger check, the KeysContinue payload and the reset after firing, and the KeysUp payload and its reset. If I miss any of them, the code still compiles against a removed field only if I leave the old field in place, so removing the fields makes the compiler point out every site. Axis-based combinations go through the same info path, so they gain per-combination timing too.

The test should reproduce the failing pattern. Register single-key callbacks for Space and B, and record the KeysUp m_fContinueTime for each. Press Space, then press B one frame later, hold both for about thirty frames, release Space, and release B one frame later. Then assert that both recorded times are close to 0.5, to one decimal place. Under the shared counters, Space's reported time would be inflated and B's would be nearly zero, so this test pins down both the double counting and the cross-reset.